The animal AI scripts track their attack cooldown in a boolean called `isAAAA`, a name that says nothing about its purpose. Anyone reading or changing the attack logic has to trace the code to learn what it means. Give it a clear name in every animal script, with no change in behaviour.

In LionAI the flag starts true. The attack branch runs only when it is set. When the lion is within 5 units, it plays the attack, calls `BodyGetHit(1)` on `JudgeGame`, clears the flag and schedules `ContinueAttack` after 2 seconds, which sets it back to true. So the flag is an attack-cooldown gate, and `canAttack` says exactly that. Bear, Cheetah, Eagle, Boar and Wolf use the same pattern under the same odd name, so I rename it in all six scripts at once for consistency. I'm not pulling the cooldown into a shared base class, because that would be a structural change beyond a naming fix.

This is a pure rename. Conditions, distances, damage values and the 2-second delay all stay as they are. The flag is private or default-private in these classes, so nothing outside should reference it, though a quick project search for `isAAAA` is still worth doing. The `Invoke("ContinueAttack", …)` string is unaffected because the method name doesn't change. A check should confirm that an attack still fires once, then again only after the cooldown.